The main window code of the transmitter configuration tool produces a stream of compiler warnings and reads poorly. There are variables that are declared and never used, exception variables that are caught and ignored, and objects built with new only to be overwritten on the next line. There are also redundant conversions, such as calling ToString on something that is already a string. The noise hides warnings that matter and makes the code look more involved than it is. I want this file tidied so it builds cleanly of these warnings, with exactly the same runtime behaviour for users.

The file constructs a lot of WPF objects that are thrown away straight after. In the tree-building code, Device_Family and Device_Group are set to fresh TreeViewItem instances before the loop, and the loop then reassigns them from addTreeviewItem. Both addTreeviewItem overloads build a TreeViewItem and then replace it with the cast result of addTreeViewItemCommon. The same pattern appears in the MouseEnter and MouseLeave handlers for TextBlock, in the product image click handler for Image, and in the toolbar translation code for Button, DockPanel and TextBlock. These extra constructions cost a little, but mostly they mislead the reader into thinking the initial object matters.

There are also locals that are simply never read. DialogResultConverter msgb sits in the open-file dialog method. The two UIElementCollection variables, uiCols and collections, appear in the translation refresh loop. Pen p is created in the text decoration method, and tb.Pen is assigned a separately constructed System.Windows.Media.Pen anyway. Several catch blocks declare Exception exp or ex and never use it, which gives CS0168 warnings.

My fix is to collapse each declare-then-assign into one initialised declaration. Where the variable is assigned later, as with the loop variables and the toolbar locals, I leave it declared without an initialiser. I will check that every path assigns these before they are read, so definite-assignment still holds. For the tree loop, Device_Family is assigned at the top of each iteration. Device_Group needs the same check in the part of the loop body I'm not editing. The toolbar locals are assigned from myCollection[0] right away. Unused locals go away entirely. For the catch blocks, I switch to the parameterless catch rather than catch (Exception). It states "ignore everything", which is what the code already does. Swallowing exceptions is a questionable habit, but changing that is a behaviour change and outside this cleanup.

The ToString call on productImage.Name can go, because FrameworkElement.Name is already a string, so calling ToUpper directly is equivalent. Name defaults to an empty string rather than null, so the null behaviour does not change in practice.

I need to be sure nothing relied on the side effects of the discarded constructions. Creating a TreeViewItem, TextBlock, Button or DockPanel that never joins the visual tree has no observable effect. The same goes for new Pen() and new DialogResultConverter(), so removing them is safe. The same cleanup is going on in the SPT88TC window and in the functions and serial code, where redundant casts, struct pre-initialisation and a temporary return variable are being trimmed. This file should follow the same style and not be a special case.

There's no new behaviour to test. The checks are that the build no longer reports the unused-variable and unused-exception warnings for this file, and that the UI still behaves the same. The model tree should fill with the translated family and group names and re-translate when the language changes. Toolbar labels should update, hover styling on labels should still apply and revert, and clicking a product image should still open its link. Opening an XML file should still work, and the failure path should still return null.